Membership lookups in the list control give wrong answers for foreign entries. Items, CheckedItems, SelectedItems, Columns and an item's SubItems can report that they contain an entry from another list just because its Index matches the last entry. Remove can then drop the wrong entry. Lookups should find only their own entries. Separately, setting ItemTextAlign on a column whose grandparent is not a list should not fail.

Each IndexOf in these collections finds the first slot whose Index matches. It then scans the run of equal indexes for the exact object and stops when the Index changes. But if that run reaches the end of the list without hitting the object, the loop just ends and the last candidate slot stays in the result. A foreign entry with the same Index as the final entry is then reported as present, so Contains returns true and Remove deletes the wrong one. The fix I'd rather keep small is to check after the scan that the slot holds the exact entry and return -1 otherwise. Rewriting the search risks the ordering assumptions it relies on. The same check goes into all five collections, and the item collection's doc comment needs fixing.

In the column's ItemTextAlign setter, Parent.Parent is cast with "as ILList" and then dereferenced without a null check, so it needs a null guard. The test builds two identical three-row lists and asserts that none of the lookups accept the other list's last entry, item, or subitem. It removes them and checks that order and counts are unchanged. Then it sets alignment on a column nested in plain panels.